Inside the loop over `boostset.countlist`, the local holding one `ChestBoost_CountInfo` entry is named `countlist`, the same as the collection it comes from. That makes the boost-drop code confusing to read and review. Give it a name that says it is one entry, with behavior unchanged.

Inside the loop over `boostset.countlist`, each element is a single `ChestBoost_CountInfo`, but the local is also named `countlist`. It is checked for a count below 1 or a null `droplist`, returning the "errorcntnodeinfo_{0}_{1}" message built from `gidx` and `ref_idx`. Otherwise it is passed to `drop` with its `ref_idx`, `droplist` and `count`. Anyone reading `countlist.count` next to `boostset.countlist.Count` can easily take the element for the list, and that is where mistakes creep in.

I'm renaming the local to `countinfo` to match its type. I'm not changing the collection's name, because that would touch the data type and its other users. This is a pure rename within the loop body. The condition, the error string, the arguments to `drop`, and the early return of any non-"ok" result all stay the same. I only need to make sure every use of the element inside the loop is updated and that nothing else is named `countinfo` in that scope. Existing drop tests should pass unchanged. That includes the error path for a zero count or a null droplist.